When the server cannot be reached (no network, bad host, connection refused or timed out), tapping 登入 on the member login page gives the user nothing useful. The request fails, the app shows no message, and it may crash or sit silently on the page. Non-success HTTP replies already get a "回應:<status>" alert, and a "fail" status gets its message. A network failure should also produce an 錯誤 alert with the failure's message, and the user should stay on the login page so they can try again. The same gap exists on the other login screens.

Today the member login handler builds the JSON content and awaits App.client.PostAsync against App.apiurl + "member_login" with nothing around it. If the response arrives, the handler checks IsSuccessStatusCode. It trims the body, checks that the body looks like a JSON object, and reads member_loginResult. On "ok" it sets App.key and App.userNo and replaces MainPage with a NavigationPage around a new MainNavPage. On "fail" it shows the server's msg. Any other HTTP status gets an alert built from the StatusCode. But PostAsync throws when the host is unreachable, and nothing catches that. The exception leaves the async handler without any alert, and that is exactly the case the user most needs to hear about.

I plan to wrap the whole request-and-handle block in a try and catch the Exception. The catch shows DisplayAlert("錯誤", ex.Message, "確定"). The existing branches move inside the try unchanged, including the NotFound-style alert in its else branch. I considered catching only HttpRequestException. A timeout surfaces as a cancellation exception, though, and JObject.Parse can throw on a body that starts with "{" and ends with "}" but is not valid JSON. A broad catch gives the user one alert for all of these, and it stops the handler from failing silently. The downside is that a failure inside the "ok" branch, while MainPage is being swapped, would also become an alert. I accept that for a login screen. The button uses the handler's own alerts, so nothing else on this page changes.

The other login flows share the same pattern. The plain login page posting to "login" and the page that posts to a computed endpoint need the same try/catch. One of those pages also blocks on LoadIconURL(...).Result in its constructor path. That would hang or throw on an unreachable host, so it should move to an awaited call dispatched via Device.BeginInvokeOnMainThread. Otherwise the page cannot even open offline, and the new error path could never be reached.

Tests should point App.apiurl at an unreachable address and tap 登入 on both the plain and member login screens. Each case should expect an alert starting with "錯誤: ". The page should still be on top afterwards, not a MainNavPage. The existing NotFound test should still show "回應:NotFound [OK]", which confirms the status branch survives the restructuring. The wrong-password path should still show the server's msg with 確定.